In Cover.coverToTake, the local holding the chosen cover point is named as if it were the shortest or nearest position, but nothing in the method picks by distance. The misleading name should go, so readers don't assume distance-based selection, with behaviour left unchanged.

coverToTake starts with the AI's own position as the result. It then loops over coverPositions, looking for a free position (per its comment) with a line of sight to hideFrom. Whenever a hit's root transform is hideFrom, it overwrites the result with that cover position. There is no distance comparison anywhere, so the value returned is the last qualifying entry in array order, or the AI's position if none qualifies. Calling it shortestCoverPos misdescribes this, so I am renaming it to the neutral coverPos.

This is part of a wider naming cleanup alongside similar renames elsewhere, and it is purely a rename. The fallback, the loop and the hit check stay exactly as they are. Whether cover should be chosen by distance is a separate question that I am not settling here. Any test should confirm the returned position is identical before and after, including the fallback case.